When device settings are converted, every subject or content entry whose IsEntry is False, and every prefix or suffix with no text, comes out flagged as deleted. These are really just empty slots. Because of this, the settings screens treat them as pending deletions instead of unregistered entries. Empty slots should be marked as not registered, so they are displayed and handled as unused. A real deletion should still mean the user removed something. This matters because a wrong state mixes up what the user changed with what was simply never set.

Today the converter walks SubjectSettingList and ContentSettingList and sets EditFlag from IsEntry. True gives EEditFlag.Registered and False gives EEditFlag.Deleted. For PrefixSettingList and SuffixSettingList it checks the text: Prefix = Nothing (which in VB is also True for an empty string) or Equals(String.Empty) gives Deleted, and anything else gives Registered. So an unused slot and a slot the user explicitly removed end up with the same flag. The comments still talk about eDefault and eDelete, which no longer match the flag names.

The consumers expect the opposite. The prefix/suffix row logic only recognises NotRegistered and Registered when it merges the two lists. With Deleted coming in, it falls through to "the prefix flag decides" and reports the row as Deleted. The page-name screen draws Deleted with the delete image and NotRegistered with the no-entry image. The fix belongs in the converter: empty slots should get EEditFlag.NotRegistered. I could leave the flag unset and let a default apply, but I'm not sure what that default is, and an explicit NotRegistered states the intent. I'll keep Registered for entries that are present and update the comments so they describe NotRegistered as an empty slot, not a pending deletion.

Edge cases: Nothing and the empty string both become NotRegistered. Whitespace-only prefix or suffix text is not empty, so it stays Registered. I'm keeping that behaviour and noting it in the comment. Empty lists are never entered by the loops, so they are left alone. The XML reader for program page names has the same problem: a missing Name text node currently sets Deleted, and it should become NotRegistered too. Other places that compare against Deleted for freshly loaded data probably need a look.

Tests should pin down the following. IsEntry False yields NotRegistered for both subject and content entries. A Nothing or empty prefix or suffix yields NotRegistered, while whitespace-only text yields Registered. A row whose prefix and suffix are both empty merges to NotRegistered rather than Deleted.